The ABI implementation classes for WinRT delegate types such as PaginateEventHandler, AddPagesEventHandler, GetPreviewPageEventHandler, KeyEventHandler and LoadCompletedEventHandler each have a Vtable property, but nothing in them stores or fills in the COM vtable it should hand out. This applies both to the delegate's own interface and to its boxed IReference form. Native code that calls one of these delegates, or reads its value from the box, needs a real, stable vtable: IUnknown or IInspectable entries first, then the delegate's Invoke or the reference's Value getter.

Each of these Impl classes exposes a public `Vtable` property and defines the unmanaged `Invoke` (or `get_Value` in the reference variant). But the class has no static storage holding a vtable that the property could point at, and nothing wires those methods into slots. Native callers need a pointer that never moves, with the standard slots at the front and the method entries after them in the order the interface defines.

For the delegate interface I'll add a private sequential struct per handler with QueryInterface, AddRef, Release and Invoke as `delegate* unmanaged[MemberFunction]` fields. Invoke takes this, sender and args as `void*` and returns an HRESULT `int`. The IReference side can reuse the shared `ReferenceVftbl`, whose layout is already fixed. The storage is a static field marked `FixedAddressValueType`, so its address stays stable and `Unsafe.AsPointer(in ...)` is valid for the lifetime of the process. An explicit static constructor fills the field. It copies the base block from `IUnknownImpl.Vtable` (or `IInspectableImpl.Vtable`) by reinterpreting the start of the struct as the base vftbl type, then assigns the method slot. Copying the base block means the slots stay in step with the shared implementation instead of being listed again in every type. Because the static constructor is explicit, it probably runs before the first read of `Vtable`, so callers never see empty slots.

The same pattern has to go into every generated delegate ABI file, which means the generator that emits these files probably needs the change too.

Tests should check that `Vtable` is non-zero and returns the same pointer on every call. They should also check that the first slots match the base implementation, and that Invoke and Value reach the managed delegate and its boxed value when called through the vtable.